The test host looks up an inventory grid slot by its coordinates in two places that do the same search in different ways. The "hover" and "click" commands go through a helper that takes the coordinates as strings and parses them inside the search. The code that prints "bag" lines repeats the whole search inline with integer grid positions. This duplication makes the host harder to read and to keep consistent. I want one way to find a slot by integer coordinates, used everywhere, with the script commands and the output staying exactly as they are now.

Right now `Slot(string x, string y)` calls `int.Parse(x)` and `int.Parse(y)` inside the `First` lambda, so both strings are parsed again for every element it checks. The bag-dumping loop cannot use that helper because it already has `item.m_gridPos.x` and `.y` as numbers. So it copies the predicate `e.Position.x == ... && e.Position.y == ...` over `Grid.m_elements` and then takes `.m_icon.transform.Find("ChestChainLock")`. The two copies can drift apart.

I'll change the helper to take two ints and make it a one-line expression body. The parsing moves to the edges where the script arguments are strings, so "hover" and "click" call `int.Parse(a[1])` and `int.Parse(a[2])` before calling `Slot`. The bag loop can then call `Slot(item.m_gridPos.x, item.m_gridPos.y)` directly. I could add a string overload next to the int one, but one int signature keeps the rule simple: strings get parsed where they come in, and the lookup only deals with grid coordinates. Parsing once per command is also tidier than parsing inside the predicate.

Behaviour should stay the same. A bad number in a script still throws `FormatException`, but now before the grid search starts instead of on the first element checked. If `Grid.m_elements` is empty, that input used to fail with `InvalidOperationException` from `First` and will now fail with `FormatException`; either way the script fails. A coordinate with no matching element still throws from `First` as before. The "click" branch still sets and resets `LeftAlt` around `OnLeftClick`. I should check that `m_gridPos` components are ints, or convert cleanly to int, so the new call compiles without casts. Any other callers of the old string signature probably also need a look. Existing scenario tests that hover, click and print bag lines, including "locked" badges, should give identical output. That is what a test should confirm.